When a form is saved with no groups selected, syncing its group assignments crashes, because the list of selected group IDs is null. Saving with an empty selection should work and should remove every group currently linked to the form.

The loop walks the rows of dtGroupsOfForm, the groups currently linked to the form in the database. For each row it looks up the GROUP_ID in groupsIDs with Array.IndexOf. When that returns -1, it calls mf.DeleteFormGroup for that group. When nothing is selected, groupsIDs probably arrives as null. Array.IndexOf then throws ArgumentNullException before any stale group can be removed.

My fix is to pass an empty string array in place of null at the IndexOf call. Every lookup then returns -1, and every existing group is deleted, which is what an empty selection means. I could add an early null check, but it would either skip the deletions or duplicate the loop. Other places that read groupsIDs, such as a loop that adds the newly selected groups, probably also need a null guard and should get a look. A test should save a form that has groups with groupsIDs null and check that no exception is thrown and all its groups are deleted.